The tutorial hint text comes out at the small size even on high-resolution screens. The HD tutorial font is meant to draw the hint twice as large, but it ends up at the low-detail size, so hints look cramped and out of place next to the tutorial box.

The hint text is built with a fixed size of 22 passed to the Text helper. Two fonts are then set up for it: FontLd with fontSize 22 and FontHd with fontSize 44. The last argument to Text is probably an explicit size override on the text element. If so, it wins over whatever size the swapped-in font carries, so choosing FontHd changes the face but not the size. Passing 0 there most likely means "use the font's own size", which lets each font decide: 22 for LD and 44 for HD. I prefer this to adding resolution checks or resizing the text at runtime, because the two fonts already hold the right sizes.

I still need to check that the Text helper and the renderer treat 0 as "no override" and do not draw at zero size. I also need to check that the code that swaps fonts does not set a size of its own. The other fields built in this file keep their sizes. A test should show the hint drawn at 44 with the HD font and at 22 with the LD font.